The fabao item detail screen has two problems. When an item has more than two memory tip lines, the extra rows come out wrong: each right-hand label is a copy of the left-hand template and gets a name that later lookups by slot probably cannot find, so right-column text may be missing or misplaced. Separately, several buttons that open other screens while the bag is open crash with a null reference when no item is set. Extra rows should look and be named like the template row, and these buttons should work without an item.

In the memory tips block, row 0 already exists in the template as txtgongjuTips0 and txtgongjuTips1. For each extra row the code clones txtgongjuTips0 twice, one for the left slot and one for the right. The right clone therefore inherits the left label's X position and styling instead of the right label's. Its name is also wrong: in "txtgongjuTips" + i * 2 + 1 the multiplication runs first and the two additions then go left to right, so the string gets 2 appended and then 1. For i = 1 that gives "txtgongjuTips21" rather than "txtgongjuTips3". Code that fills the labels by slot index would probably not find slot 3 or later odd slots.

The fix is to clone the right-hand clone from txtgongjuTips1 and to put i * 2 + 1 in parentheses so the number is worked out before it joins the string. The left clone already gets the correct name, because "txtgongjuTips" + i * 2 is only one concatenation after the multiply. The Y offset of 35 * i and the 35 added to m_fSize stay as they are. I'll reword the comment so it says each row clones its own two labels. A test with an odd and an even number of memory lines should check that labels named txtgongjuTips2 and txtgongjuTips3 exist, that the right clone sits at the same X as txtgongjuTips1, and that the element grows by 35 per extra row.

The button handlers have the second problem. OnButtonQianghuaUi writes m_Item.m_uuid into an open BagMain whenever the bag exists, and its own comment notes that this happens before a null check further down. The handler behind the kaiguangbaowu gate reads m_Item.m_Config.m_uQuality without any guard, and a third handler does the same uuid write. With m_Item null, each of these throws.

I'll add m_Item != null to the three bag-uuid guards so the bag simply isn't updated when there is no item. For the quality check, I'll guard the dereference with the same condition. That means a null item skips the "not red quality" tip and carries on, and the rest of that method still needs a look to see how it treats a null item. I'll check whether a simple early return at the top would be cleaner, but guarding each use keeps the open-limit checks and the later flow unchanged. Tests should call each handler with m_Item null, with the bag open and closed, and assert there is no exception and the bag uuid is left untouched.